The main game script's explosion position is spelled "explosition" in its public field and its getter, and every character reads it under that misspelling. Correct the spelling across the codebase so the name is readable and searchable, with no change in defeat behavior.

In the Spider class, the defeat branch checks that the game is in derrota, that the spider is not yet isNegro, and that mainScript.explosition is not Vector3.zero. It then sets the spider's layer to 19, frees its constraints and sets its z velocity to move away from the explosion's z. The local variable repeats the misspelling. The cause is that the main script names both the field and its getter with the typo. Other characters use the name in different styles: Turtle names its local "exploted", and Rabbit and Paloma read the field directly. Renaming only a wrapper would leave the bad name in the API, so I rename the field to explosion and the getter to GetExplosion. I also rename the locals to match.

Every caller has to change in the same pass, or the build breaks. That covers Player, Turtle, Rabbit, Penguin, Paloma and Spider, and probably other callers too. A public serialized field keeps its value by name, so scene or prefab data that sets explosition in the inspector probably needs a look, although the value may only be set in code. A test should pin down that a defeat with a nonzero explosion still flings the spider with velocity (-10, 0, ±5) and the z sign pointing away from the blast, and that a zero explosion does nothing.